The tilemap code that builds tiles from map data, the map-block (MaxiTiles) sizing and the shadow atlas setup are hard to read and maintain. Local names such as `d_index`, `three`, `j` and `flags2` hide what the values mean. Many calls carry explicit `(Texture2D)`, `(Rectangle)` or XNA `Color` casts that look redundant. One A4 band boundary is a bare literal, 5888, instead of the named tile-range constant. I want this code easier to follow without changing anything about how maps, autotiles or shadows render, matching the naming cleanup happening in the sprite, input and audio code.

The tile-building loop reads each cell with `map_data.getValue(i, j, k)` into `d_index` and then dispatches on ranges for B, C, D, E, A5, cached autotiles, A1, A2, A3 and A4. Alongside it, `three` holds the shadow bit mask from layer 3 of the map table, which is only read when `k == 1`. An empty cell with a nonzero mask still gets a bitmap-less Tile at layer 30. The comments already explain that, but the names contradict them. `three` describes where the value comes from, not what it is. `d_index` is a raw map value that gets turned into an `index`, so two "index" names sit side by side. I'll rename them to `shadowMask` and `mapValue`. In the A1 branch, `flags2` is `index / 48 % 4`, the autotile kind within its area, and it picks the switch case. `flags` already means the edge variant, so I'll call it `kindInArea` and update the comment that names it.

In the MaxiTiles sizing, `j` is reused for the visible tile count on both axes. The worked example in the comment talks about `j=17`, so I'll rename it `visibleTiles` and update the comment to match. The arithmetic stays exactly as it is: the `(visible + sizeInTiles - 1) / sizeInTiles` rounding up, and the one extra block when the map needs more blocks than that.

The casts are the riskier part. `bitmaps[n]`, `t.bitmap` and `t.src_rect` are passed with `(Texture2D)` and `(Rectangle)`. The shadow texel wraps an `RGSS_XNA.Color` in an explicit XNA `Color` cast, while the `Graphics.SpriteBatch.Draw` call already passes `RGSS_XNA.Color.White` without one. These only compile without the cast if implicit conversions exist. The viewport class already defines an implicit conversion to `Rectangle`, so the project works this way elsewhere. I still need to confirm that Bitmap converts implicitly to Texture2D, that `src_rect`'s type converts implicitly to Rectangle, and that the Color conversion is implicit. Removing a cast can also change overload resolution. Tile has at least two constructors, one of them taking an extra bool, and SpriteBatch.Draw has many overloads. So I'll check that each call still binds to the same overload and that no ambiguity appears, not just that it compiles.

For the A4 block, the bands start at 5888, 6272, 6656, 7040, 7424 and 7808, each 384 ids apart. The lowest boundary is the first A4 id, so the `>= 5888` branch should compare against and subtract `firstTileA4`. That is only correct if `firstTileA4` is exactly 5888, and I must check its definition before relying on it. I'm leaving the higher band literals alone. They have no named constants, and inventing six new names is more churn than it is worth.

I'm deliberately not restructuring the B/C/D/E branches into a shared helper, even though they repeat the same left-half/right-half source rectangle computation. This change is meant to be purely cosmetic and easy to review, and merging branches would mix a refactor into a rename. The odd spots stay too: `isTile5` is always false, and `tileSize` is reset to 32 in each branch. Their comments document them, and touching them could alter behaviour.

Since nothing should change at runtime, verification is about equivalence. A build with no new warnings or ambiguity errors comes first. Then a test should render a map covering every tile range side by side with the current output. It should include B to E tiles on both halves of a sheet, A5, animated A1 water in the top-left area, A2 to A4, and the first A4 band right at its lowest id, which pins the `firstTileA4` substitution. It should also include cells that are empty but carry a shadow mask, and shadowed layer-1 tiles. Using both a small map and one wider than the screen would also pin the MaxiTiles block counts.